The login flow still opens and closes its screens (loading and waiting spinners, message box, register and tips pages, announcement and URL ad pages) through the old enum-based page calls on UIManager. The rest of the UI now goes through the name-based page system, so the login screens no longer show up or close cleanly alongside the other pages. Please move the login manager onto the same page system that everything else uses. Every existing open and close should keep its current behaviour, including returned page objects that callers configure afterwards.

Right now LoginManager drives every overlay through UIManager.ShowPage with an EnumPageName value, and closes them with UIManager.HidePage. The calls fall into a few groups. UILoading wraps network requests: register, login, and the game-list query. UIWaiting covers the focus-regained case, the announcement/ad request, and the fix-room query. UIMessageBox handles login failure and the download prompt. Then there are one-off pages: UITipsPage after a successful registration, UIRegister being closed, UIAnnouncementPage, and UIUrlAds. Several call sites keep the returned GameObject and then call GetComponent on it, for UITipsPage, UIMessageBoxPage, UIAnnouncementPage and UIUrlAds. The replacement therefore has to return the instantiated page object the same way ShowPage does.

The project's page handling is moving to UIManager.OpenPage and UIManager.RemovePageByName, keyed by string constants on UIManager. Pages opened through the enum path are probably not tracked by the name-based stack. That would explain why these screens don't play well with the rest of the UI. The fix is a one-to-one mapping at each call site. The loading spinner maps to S_NETTIPSPAGE_DUOMINO and the waiting spinner to S_WAITTIPSPAGE_DUOMINO. The message box maps to S_MESSAGEBOX, registration to S_REGISTERPAGE_GARTARO, announcements to S_ANNOUNCEMENTPAGE_DUOMINO, and the URL ad page to S_ADSPAGE_GARTARO. The tips page after registration will be opened with S_BIRDS_PARTY_RULE. That name is unclear, so I need to confirm it resolves to a prefab that carries UITipsPage. Otherwise the null-checked GetComponent quietly does nothing and the success text never shows.

I'm not adding a compatibility shim that translates EnumPageName into the new names inside UIManager. That would keep two ways of addressing the same page alive and hide which one a caller actually uses. Converting the call sites directly keeps every open and its matching close on the same string constant, which is easy to grep. I keep the second argument false everywhere, just as the ShowPage calls pass it, on the assumption that OpenPage's flag has the same meaning. That assumption still needs a check against its signature.

Open and close have to stay paired by name. If a request opens S_NETTIPSPAGE_DUOMINO and the ack removes a different constant, the spinner stays up forever. Most handlers already pair correctly. OnMsgGameListAck is the odd one. It first hides the waiting page and then, only when the parsed list is non-null, hides the loading page, while RequestGameListData only shows the loading page. I translate both calls faithfully and keep the same structure. Whether that branch can leave the loading spinner up when the list fails to parse deserves a separate look. In the login-failure branch, the message box is opened and then, for non-upgrade errors, removed again before GameManager.Show_Msg runs. That sequence is carried over unchanged.

Other things need checking too. RemovePageByName should tolerate being called for a page that isn't open, since acks can arrive when no spinner is showing. Other managers or pages that still open these same screens through the enum path need converting in step. Otherwise the same screen could be opened by one system and closed by the other. UILoginPage.Instance and the UIMessageBoxPage callbacks are untouched.

For testing, I'd pin down a few things. Each request/ack pair should leave no spinner behind, including a null socketPackage. A successful registration should open a page whose UITipsPage component is found, and close the register page. A login failure without an upgrade prompt should leave no message box from this path before Show_Msg. Returning focus after more than 200 seconds outside CStateLogin should open the waiting page.